The configuration wizard's form code has a few spots where a value is copied into a local variable that is then used once, or never. Examples are the boolean result of dropping the database on uninstall, the message box button choices set up before the database-exists checks, and the key value in the command-key handler. These add noise and compiler-warning risk without adding meaning. The wanted result is leaner code that behaves the same: same dialogs, same exit codes, same key handling.

Right now the uninstall path stores the result of DropDatabaseOnUninstall(arg[0]) in a local bool d and then branches on it. The branch picks between Environment.Exit(EXIT_CODE_RUNAPP) and Environment.Exit(EXIT_CODE_FAILURE). In the database setup block guarded by !_createDatabase, two MessageBoxButtons locals are declared up front. The "does not exist" prompt uses buttons1 (OKCancel) and the "already exist, repair?" prompt uses buttons (YesNoCancel). ProcessCmdKey copies keyData into keyEvent just to switch on it. None of these locals is read anywhere else in the lines I'm touching. They are pure indirection, and buttons1 versus buttons makes it hard to tell which dialog shows which buttons.

The fix is to inline each one. I call DropDatabaseOnUninstall directly in the if condition. I pass MessageBoxButtons.OKCancel and MessageBoxButtons.YesNoCancel at each MessageBox.Show call, so each dialog says its own button set next to its text. I switch on keyData directly. I keep the names d for the DialogResult locals. In the repair branch d is compared against DialogResult.Yes, and the other branch compares against OK, so those stay as they are. Pulling the button enums into fields or constants would be the other option the code hints at. But each is used exactly once, so a shared name brings back the confusion I'm removing.

Behaviour must stay the same. DropDatabaseOnUninstall is still called exactly once, before either exit, so any side effects keep their order. Enum values are the same whether they come from a local or a literal. keyData is passed by value, so switching on it directly changes nothing. If tests exist, they should confirm the uninstall exit codes for success and failure, the button sets of both prompts, and that Enter still reaches the btnNext handling.